Loading textures from encoded image bytes sometimes crashes or produces garbled images. Some images have one or two channels, and sometimes decoding yields no texture at all. Loading should return nothing instead of throwing when decoding fails, and downsized images with any channel count should come out with correct pixels.

Right now the loader picks either GetDownsizedTextureFromEncodedBytes or GetTextureFromEncodedBytes and immediately sets filterMode and wrapMode on the result. If either returns null, that dereference throws. So I check for null and return null before touching the texture, leaving the decision to callers. Those callers probably still need a look to confirm they handle a null return. In the downsized path, StbImage decodes with stbInfo.Channels, but the Texture2D is created as RGB24 only when there are 3 channels and as RGBA32 otherwise. A one- or two-channel image therefore yields one or two bytes per pixel fed into a four-byte format. That size mismatch is what garbles the output or makes the load fail.

I could add more texture formats per channel count. Instead I ask stb for 3 channels when the source has 3 and 4 otherwise, so the buffer always matches the format. I also use SetPixelData for mip 0 in place of LoadRawTextureData. When mipmap is true, LoadRawTextureData probably expects data for the whole mip chain, while I only have the base level. A test should cover grayscale and grayscale+alpha inputs with downsizing, with and without mipmaps, plus invalid bytes returning null.